If something reacting to a foe's death assigns a new foe, such as a retarget from the skill path or a FoeDeathEvent subscriber, the new foe's death is never picked up. The dead foe also stays subscribed. Each foe's death should be tracked correctly however the foe is replaced.

Today OnFoeDeath runs the OnFoeDeath skill path, then calls foeDeathHandler, and only after that detaches with foeComponent.FoeDeathEvent -= OnFoeDeath. Both the path and the external handler can assign a new foe. When they do, foeComponent already points at the new foe when the detach runs. So the new foe loses the subscription the assignment just made, and the dead foe keeps it. My fix is to capture the current foeComponent as deadFoe at the very start of the handler and unsubscribe from that. I prefer this to moving the detach to the top, because it keeps the documented order: the skill path runs before external subscribers are notified.

The assignment path has a matching gap. When HasFoe is true, it assumes the previous foe has died and never unsubscribes from it. If a live foe is replaced, it stays subscribed and could fire OnFoeDeath later for a foe we no longer track. I am adding an unsubscribe there before the path runs. It does no harm if the death handler already detached, since removing an absent delegate is a no-op. A test should kill a foe whose death handler assigns a new foe, then kill the new foe and check that the handler and the OnFoeDeath path fire for it. It should also check that the first foe no longer holds the subscription.